Objects in our tests and the peer's scene are filled in three separate ways. The test helper fills them one way, the peer scene builder another, and the screen wiring a third, and the three disagree. The screen wiring only handles components: it gives every child a RectTransform, leaves strings, curves, materials, lists and plain values empty, and can't set given fields first. The result is hand-written sets scattered around and objects that don't match what the editor would hold. I want one way to build any object as a scene holds it, used everywhere, so tests and the peer see the same objects.

Today Wire in SceneParts takes only a Component and the scene setup. It walks the game-assembly types of the target and, for each public or SerializeField field that is unset, asks Make for a value. Make knows only a handful of things. It returns the setup for ARSceneSetup, a fresh instance for any ScriptableObject, and ten children for an array of components. For a GameObject or component field it makes a child object, always with a RectTransform, and recurses only when the component is the game's own. Everything else comes back null, so strings, curves, materials, lists and plain serializable classes stay empty. Meanwhile the test Scene helper has its own Set, Default and Dress, and the peer builder has its own Fill. That is why the builder still sets CaveSettings, a linear cameraFeedTransition curve and two AudioMixerSnapshots by hand.

The cause is that the screen case was written as though it were the only case. I want Wire to be the single place that says what the editor holds. To get there it has to accept any Object, including ScriptableObjects and the setup itself. It also has to take named fields, so callers like Scene.Add, Scene.So and the player prefab wiring can pass their overrides in one call. The named fields are set first and then skipped by the filling loop. The filter should match the test helper's: serialized fields only, not NonSerialized, not readonly, and only when the value is null.

Rather than keep one filler per call site, I'm making "screen" a property of the object: its transform is a RectTransform. On a screen, children get a RectTransform, an array of components has ten entries (the keypad's keys), and a game component field gets its own child that is wired in turn. HidableElement panels still start hidden. Off the screens, such as the environments or the player, I leave game-typed fields null instead of building whole game objects behind the test's back. I only make children for engine or library parts such as transforms, lights and audio sources. Arrays there come back empty.

The other defaults follow what the editor gives. Strings become empty, an AnimationCurve is linear from 0,0 to 1,1, and a Material uses the Standard shader named after the field. Non-Object classes with a parameterless constructor are created, but delegates are not. An Object that is neither a GameObject nor a component, like the mixer snapshots, is made through its parameterless constructor if it has one. Structs are left at their default.

There are some edge cases. A ScriptableObject target has no transform, so any field that would need a child comes back null. The `_rootCanvas` field still moves the parent, so later screen children land under the canvas. Every component Make creates now goes through Wire, even an engine one. The game-type loop doesn't run for those, but Dress still gives renderers the editor's material. So Dress moves here from the test helper and runs on every component Wire touches. Prefab-named fields keep creating prefabs, and the sharing and multiplayer slot prefabs keep their wiring.

The call sites must follow. The Scene helpers collapse onto Wire with a null setup. The peer builder calls Wire instead of Fill and drops its hand-set curve, settings and snapshots. Existing Wire calls pass Setup explicitly, and the one that wires Setup itself passes null. A test should pin several things down. A named field is never overwritten. A screen component gets ten keys and a wired, hidden panel, while a non-screen component's game field stays null and its arrays are empty. Strings, curves and materials receive the editor defaults, and a renderer without a material gets a Standard one named after its object.